The clamp helpers in Util have misleading names. Util.Max(x, 1) caps a value at 1, and Util.Min(x, 0) keeps it from going below 0, which is the reverse of what Math.Max and Math.Min do. Anyone reading the blink, fade or wiggle loops can easily mistake a ceiling for a floor. The helpers should be named for what they enforce, and the behaviour must stay the same.

Today, Util.Max(a, b) returns a but never more than b, so it works as a ceiling. Util.Min(a, b) works as a floor. In Timmy, the blink coroutines use the ceiling two ways. It caps t at HalfBlink while stepping by Time.deltaTime, and it caps Interp = t/HalfBlink at 1 before passing it to Smooth and Lerp. The same pattern appears in Game, ColorShifter, Wiggler, StartMenu and NGUIParent. MusicChanger, WinMenu and CandleLight use the floor to stop volume and Dim from dropping below 0. MusicChanger even has a comment saying "Util.Min keeps it from dropping below 0", which shows how easily the name misleads. I could swap the two implementations so they match the standard meaning, but then every call site would need its arguments reconsidered. Names that describe the bound, AtMost and AtLeast, are clearer and are a purely mechanical rename.

The loops depend on the clamp landing exactly on the bound. A test such as t < HalfBlink or Dim > 0 only ends with t exactly at HalfBlink or Dim exactly at 0 because t is capped to HalfBlink or Dim is floored to 0. So the semantics must not change at all. Every caller across the project has to move together, and the old names should go so nothing keeps using them, though I still need to check the files not listed here. The existing RuleTests case should be renamed and pinned to the new names. It should confirm that AtLeast(-0.5, 0) gives 0, AtLeast(0.5, 0) passes 0.5 through, AtMost(1.5, 1) gives 1 and AtMost(0.5, 1) passes 0.5 through.